In a new custom vehicle report, tapping the quick check's tenth slot crashes the editor whenever every data title is already placed, because there is nothing left to choose. That slot should simply stay empty and the editor should keep working. A test should cover this.

In the quick check section list item model, changing a cell at an index looks up the current cell and builds data options with GetDataOptions. For an empty slot those options hold only the titles that are not yet placed. The code then reads dataOptions[0] unconditionally. When every title is already placed, the list is empty and that index throws. A new custom report probably starts in exactly this state, with all data cells placed and the tenth slot empty, so ChangePositionTenCell fails straight away.

I could disable the command or hide the slot. That would mean more state to keep in sync with the placed cells. Returning early when there are no options is the smallest fix, and it means no selection dialog opens and the slot stays empty. In the core test that creates a new custom report, after the editor initializes, I run ChangePositionTenCell on the single ICustomReportQuickCheckSectionListItemModel. The test pins down that this completes without throwing and that saving and the promotion screen still proceed as before.